The head-up display wipes out the 3D scene drawn before it. When its viewport is first applied in a pass, it clears the colour target as well as depth. The HUD should draw on top of the existing frame. It still needs a fresh depth buffer so HUD elements are not hidden by scene geometry.

Today, HeadUpDisplay's viewport application sets device.Device.Viewport. While VP_Cleared is false, it also calls Clear with both ClearFlags.ZBuffer and ClearFlags.Target, then sets VP_Cleared to true. Because the HUD is an overlay, clearing the target erases whatever the main view rendered earlier in the frame. So the HUD ends up over a blank background instead of over the scene. The depth clear is still wanted, because the HUD's depth values must not compete with the scene's.

The smallest fix is to drop Target from the flags and keep the ZBuffer clear and the once-per-pass VP_Cleared guard as they are. I could instead remove the clear entirely, but then HUD geometry could fail the depth test against the scene. The colour argument becomes irrelevant, and I update the comment and the VP_Cleared summary to say "depth buffer". A test or manual check should confirm two things: scene pixels survive after the HUD viewport is applied, and HUD elements still render in front of geometry that is closer to the camera.